When an alarm notification fires in the background receiver, two things go wrong. First, alarms that are neither daily nor weekly get rescheduled for the same time, which has already passed, so they can fire again instead of ending after one delivery. Second, if anything throws while the notification is handled, the partial wake lock taken at the start is never released, and the device stays awake and drains battery. One-off alarms should fire once and stop, and the wake lock should always be released.

Right now OnReceive takes a partial wake lock declared inside the try block, handles the intent extras, and shows the notification through LocalNotificationService. It then moves alarmTime forward by a day for type 0 or a week for type 3, builds a PendingIntent with the alarmID, and calls SetExactAndAllowWhileIdle on API 23 and above, or the older setter below that. For every other alarm type alarmTime does not change, so the alarm is set again for a time that has already gone by. AlarmManager probably delivers a past trigger right away, which can make one-off alarms fire over and over. The existing comment even says the wake lock leaks if an exception comes before Release.

For scheduling, I keep the same PendingIntent construction with the alarmID request code and UpdateCurrent. When the type is not 0 or 3, I call alarmManager.Cancel(pendingIntent) and skip the set calls, which clears any pending registration for that alarm. I could return early before building the intent, but cancelling is the cleaner end state for a one-off alarm. I also rewrite the comment to say other types are not rescheduled.

For the wake lock, I move its declaration above the try, and in the catch I release it when it is non-null and IsHeld. The null check covers a failure in GetSystemService or NewWakeLock, and IsHeld prevents a second release. A finally block would be tidier, but the normal-path Release already sits at the end of the try, so a guarded release in the catch is the smaller change. Tests should check that a non-recurring alarm fires once and does not fire again, that daily and weekly alarms still move forward, and that an exception during processing leaves no wake lock held.